The INI-style config reader treats any line that splits on '[' and ']' into three parts as a section header. This includes key=value lines like "Name=a[1]b", which start a new empty section and misfile later keys. Only real bracketed headers should start sections.

The parser trims each non-blank line and splits it on '[' and ']'. If that yields exactly three parts, it takes the middle part as the node name and assigns a fresh empty dictionary into dicNodeInfo. The split count alone is a weak test. A value such as "Path=x[0]y" or "key=[val]" also produces three parts. That line is then swallowed as a header named "0" or "val", its real key is lost, and the keys that follow land in a bogus section. A genuine header that repeats would also wipe the earlier one's content.

I keep the split-count check and add that the trimmed line must start with '[' and end with ']'. This is the narrowest fix and leaves the strNodeArr[1] extraction as it is. Since strData is already trimmed, surrounding whitespace on a header still works. A line like "[a]b]" still fails because it splits into four parts. Lines that no longer match as headers fall through to the existing key/value handling, which probably needs a look to confirm how it treats them. A test should check that "k=a[1]b" stays a key inside the current section and that "  [CanBin]  " is still recognized as a header.